Editing a recharge promotion from the member recharge rule list doesn't work. When the editor opens, it lacks the promotion's bonus tiers and its card type, so it can't show or save changes to the tier amounts. The promotion query should return each tier together with its promotion and card type. Then a promotion can be reopened, its bonus changed and saved, and the recharge bonus computed afterwards follows the new value.

QueryTMActivities on the client hands the service rows straight to Conv.To, asking for an ObservableCollection of MemberRechargeRuleModel. On the server, QueryTMActivities returns only the bare t_m_activities rows. The model has separate parts: TMActivities, TMStoreValueMode, TMAmountPresentRule and TUMemberType. A flat activity row can't fill those parts, so the tier is never filled. I'm changing the server query to join the store value mode and amount present rule, so each row is one tier carrying the activity's columns. The tier's own ids come back as mode_id and rule_id, so they don't collide with the activity's id. On the client, a small converter next to the existing row converters builds each part from the same row. It then sets the mode's and rule's _id from those aliases, and the member type's _id from card_typeid.

Conv.To of a whole row gives every part the activity's id, so the explicit id overrides are the point of this. Without them, saving would probably overwrite the wrong records. I guard missing keys with ContainsKey and treat a null rows list as empty. The test should create a promotion and reopen it from the list to check the tier and card type. It should then change the bonus and save, and check both QueryTMActivities and ComputePresnetMoney.